The framework's enum members are getting new, consistently cased names, and the old ones such as OzFormStyle.None and OzOrderDirection.Desc go away. The picture file class still uses the old names, so it has to move to the new ones to keep compiling. Its form layout and its newest-first ordering by creation date must stay the same as they are today.

The picture file class sets its form header through OzA_FormHeader with DisplayStyle = OzFormStyle.None. It also marks CreatedTime for descending order with OzOrderDirection.Desc. Both enums are being renamed across the framework. Other classes now use OzOrderDirection.Descending and Ascending. The clipboard picture subclass moves from OzFormStyle.None to FullFormWithoutHeader. So the old member names will no longer resolve here.

I'll map None to FullFormWithoutHeader, which matches the clipboard subclass. The nearer-sounding alternative would be a form with no display at all. But that subclass is given a description label, so the form is clearly still meant to render, just without a header. Desc becomes Descending. I'll leave the icon, the nice type name, the KnownType list and the other attributes alone. I'm assuming the new names mean the same as the old ones, and I'd like to confirm that with the framework's definitions.

A test should check three things. The picture file form still renders its fields without a header. The uploaded and photographed subtypes, which probably inherit the header, also look unchanged. Lists of pictures still sort by creation date with the newest first.